The pet-earnings code in tablecontrol is harder to read than it needs to be. The elapsed time since the last collect is wrapped in a needless conversion in two places, and the collect result is held in a one-letter variable. The code should read clearly without changing how pet earnings or money are calculated.

In both Update and the collect handler, the time since the last pet collection is computed as Convert.ToDouble(tcp.timestamp - lastcollect). lastcollect is assigned from an element of the double array that tcp.collect() returns, so it is probably a double. That would make the subtraction a double already, and the conversion call adds nothing. Dropping it and assigning the difference straight to msfrompet should compile and give the same value. I still need to confirm the types of tcp.timestamp and lastcollect, since if either is something other than double or a built-in numeric type, the implicit conversion may not compile or may change precision. The collect handler also stores the array from tcp.collect() in a variable named a. Renaming it to collected makes the later uses clearer: money comes from index 0 and lastcollect from index 1.

Nothing else changes. The null check, the Math.Floor rate calculation, the cap from petsstats, and the moneychange updates all stay as they are. This is a rename plus removal of a redundant call, so it needs no new test. A quick check that the money and pet-earning values behave the same before and after is enough.